Creating UI from a prefab through the UI_Utils CreateUI helpers does not work. The base path is ignored when loading. The caller gets null back instead of the requested component. The parented overload does not attach the new object to the parent. These helpers should load the prefab from the combined path, return the requested component, and parent it correctly.

Both CreateUI overloads build a path in the StringBuilder from ResourcePathCheck(basePath) plus prefabName. They then call Resources.Load with prefabName alone, so the built path is never used. Any prefab kept under a subfolder comes back null, and Instantiate is then given a null prefab. The instantiated object is a GameObject, and it is cast straight to T, which is a Component. That "as" cast always gives null. In the parented overload, "obj as Transform" is also null, so AttachUI probably does nothing useful with it. I'll load with sb.ToString() and get the component and transform off the GameObject. Casting the Instantiate result to GameObject is enough here, since the input is a GameObject. Instantiating with parent directly is an option, but I'd rather keep all parenting going through AttachUI.

In the same spirit, the Transform branch lower in the file assigns .parent directly. I'll send that through AttachUI too, so parenting behaves the same everywhere. A missing prefab still fails at Instantiate. Tests should check that a prefab under a subfolder loads, that the returned component is non-null, and that its transform ends up under the given parent.